Adding independent media to a playlist writes a playlist item and then a separate link row. If the second write fails, the database keeps a dangling playlist item with no media behind it. The whole operation should either fully succeed or leave nothing behind.

Right now the method opens a read-write connection from `_dbTask` and calls `CreateAndInsertPlaylistItem`. It then inserts a separate record tying `IndependentMediaId` to the new `PlaylistItemId`. Each write is committed on its own. If anything throws between or during those inserts, the playlist item survives as an orphan. The existing try block probably only handles or rethrows the exception; it does not undo the first insert.

I'll call `BeginTransaction` on `userDataDb` right after opening it, and call `Commit` just before building the returned `PlaylistItemData`. I want an explicit transaction here rather than cleanup in the catch, because deleting rows by hand is fragile and misses partial state. I still need to check whether the catch path rolls back explicitly, or whether disposing the connection rolls back an uncommitted transaction. I also need to check that `CreateAndInsertPlaylistItem` doesn't start its own transaction, since that would nest. A test should force the media insert to fail and assert that no playlist item row remains.